Colour validation for plating colours has three problems. A colour classified as Plating is treated as a failure by IsOk, even though it is a valid result. When a plating yarn-carrier colour is checked without recolor state, the member array is null and the plating check enumerates it, which fails instead of returning a result. The member-type check also skips the first member, so an invalid first member goes unnoticed. Plating should count as success, a missing member list should be accepted without checks, and every member should be validated.

Right now IsOk returns true only for OK and the four MsOk values. Plating falls into the default branch and reads as an error. That is inconsistent, because Plating is a normal classification and not an error kind. The fix is to add Plating to the success cases and to correct the doc comment so it says that all error kinds still return false.

For PlatingYcColor, ptColorKeys is only filled when order.RecolorSlimState is non-null. Otherwise it stays null, and the plating branch calls NumberOfValidColors on it anyway. I could build an empty array in the else branch, but that would give zero members and trip the "1 to 8 members" check, which reports an error for data that is simply not available. Returning ColorKind.OK early when ptColorKeys is null says what I mean: there is nothing to check. I'll place that guard just before the member count and update the comment at the assignment site to match.

ContainsOnlyValidPlatingColorMembers starts its loop at index 1, so the table type of the first member is never checked. It should start at 0, since empty keys are already skipped inside the loop. I should look at callers to see whether anything relied on skipping index 0, for example a first element that was meant to be a header. The surrounding code treats all entries as members, so probably nothing did.

Tests should cover four things:
- IsOk(Plating) is true, and the error kinds are still false.
- A PlatingYcColor with a null RecolorSlimState yields OK rather than failing.
- An invalid type in the first member slot is rejected.
- The 1–8 member bounds still apply when keys are present.